Several model classes name the XML element type through the partial form Xml.XmlElement. That form only works while the bare name Xml resolves to System.Xml. Every reference should name the type unambiguously, so the classes keep compiling and behave the same if another Xml namespace comes into scope.

ReplicationDirection and ReplicationDirectionArrayList take an Xml.XmlElement in their constructors. ReplicationDirection.ToXml declares its local as Xml.XmlElement, yet its override signature already says System.Xml.XmlElement. The partial form leans on an import of System, or the project's root namespace, and on nothing else named Xml being visible. The project has namespaces such as Model.Workflow, so an Xml namespace or type nearer in scope would probably make these names ambiguous or bind them to the wrong thing. Fully qualifying every use removes that dependency. It is simpler than adding an import alias, which would hide the same fragility in each file's header.

The same cleanup has to reach every class that uses the short form, not just this one. That means Role and RoleArrayList, ShortCut and ShortCutList, Workflow, the replication document-type, file-type and extension classes, and ReplicationProfileRelation and ReplicationProfileSimple. It has to cover CType targets and For Each loop variables as well as signatures. No behaviour should change, so a test should check that the project builds and that a ToXml-then-constructor round trip gives back the same attribute values.